The exception dialog's "more info" button is wired to a handler still called button1_Click, a leftover designer default. The bug-report submission also stores the server response in a variable and then copies it into a second one for no reason. Both should read clearly, with behaviour unchanged.

The button already has a meaningful name, moreInfoButton, but its Click event points at button1_Click. That handler sets the form height to 508 and fills stackTraceTextBox with the exception text. The name tells a reader nothing about which control it serves. I want to rename the handler to moreInfoButton_Click, matching the control, and update the designer wiring in the same edit so the subscription still compiles and still fires. Searching the project for other references to button1_Click is probably worthwhile, though I expect only the designer uses it.

In the submission method, the response of ProtoWebRequest.Post goes into result, and then var id = result just aliases it before it is formatted into the viewbug URL. I'll assign the Post response straight to a string id. Nothing about the request or the returned link changes. A test, or a quick manual check, should confirm two things: clicking "more info" still expands the form and shows the stack trace, and the returned URL still ends with the posted response as its id.